The host builds level scenes that don't play like the game's real levels, so the level jobs (22–32 and 34) can't be checked through it. Every level gets an endless aim. Goons are the same kind in every episode. The in-game panels and dialogs aren't hidden or called up as they would be. The outro has no characters to show. Some fixtures are too thin for what the scripts read.

Each episode's levels should carry their real aims, enemy kinds and dialog behaviour. Then tests can load a level, play through its intro, buttons, popups and outcome, and assert on the screen and the game state.

Today `Build` collects every top-level object in a local `roots` list and creates each one inactive through `Make`. It parks prefab-valued fields under an inactive "Prefabs" holder and switches all the roots on at the end. `aims` is `Endless` for all four level slots, and `GameManager` gets no distance or goon target. `StaticData` and `DataManager` are only put when their `instance` is null. All the GUI controllers are put in one undifferentiated loop. The goon's `goonType` and `health` are left at their defaults. The outro control's companions are only `Animation`, and it has no prefab table entry.

The scenes are wrong in several ways, not one. Aims and targets decide how a run ends, so the reach-distance, defeat-goons and defeat-boss levels need `ReachDistance`, `DefeatGoons` and `DefeatBoss` in slots 1–3. They also need `aimDistance` (3000 on level 3, otherwise 1000) and `aimGoons` of 1. Goons should follow the episode through `(GoonType)(episode - 1)`, with a `YellowFat` taking two hits. The dialogs need real hidden/shown state. The pause panel, restart popup and store are what the button jobs assert on.

Rather than keep the hand-rolled `roots` list and prefab holder, I move construction onto the shared scene helpers: `SceneKit.Root`/`Child`/`Children` for scene objects, and `Engine.NewPrefab` for prefab fields. That way the host, not this file, owns when Awake runs and what counts as an asset. `Make` and `prefabHolder` go away. The history tree becomes explicit paths (Center with the old scenario platform and its props, then Left and Right) instead of one child per `ObjectLocation` with the platform under whichever came first. I drop the `instance == null` guards on `StaticData` and `DataManager`. Probably each `SceneKit.Begin` starts a fresh scene, so a singleton from the previous load shouldn't suppress the new one. That needs a look.

Order is the subtle part. The revive controller has to start, and hide its countdown, before `GUIManagerInGame` hides the popup. So I put `ReviveGUIController` first and give its countdown text "3", probably so it reads a valid number. Then I put the GUI manager, then the popup and store. The GUI's panels, the revive object, the popup and the store are registered in `SceneKit.Panels`. The popup and store are activated at the end so they wait awake but hidden until the run calls them up.

Several smaller things follow from this. `OutroSequencePlayerControl` needs `PlayerController` and `PlayerAnimation` beside it, and its `characterPrefabs` gets filled as a prefab field. Object arrays grow from 2 to 3 elements, so `MaterialRandomiser.probability` grows to three entries to match. The goon and boss companions shrink to `BoxCollider`, which is probably all their code fetches beside them. I want to confirm nothing still reads a `Rigidbody` or `Animation` there. The test camera joysticks get distinct `center` positions (100,100 and 380,100) instead of both `x = 0`, so the two regions don't overlap. The prefab-fields comment changes to say those entries are the prefabs not named …Prefab.

Tests should load a level and ride through it. On E1 L1 they should check the intro's background, text and character count per step, answers replacing the next button, and only the right option starting the run. They should also check that a restart skips the story and clears `FromRestart`. The in-game button job should pin down pause/resume toggling `pausePanel` and the restart popup's title and cancel. Further tests should check each later level ends by its own aim, and that goon health follows the episode.